A test fixture in the eFactor tests that points the main database's Company row at a local SalesSystem database also overwrites its ConnectionString with a placeholder template. The fixture should set only the server, database, user and password fields. That keeps the setup to what the scenario needs and leaves the company's stored connection string untouched.

Right now the setup builds a batch of statements for the local and main connections. The last statement updates dbo.Company where Sn = 1. It sets ConnectionString from @c, plus AddressServer, DataBaseName, UserName and UserPassword from @s, @d, @u and @p. @c holds a template string with $Server, $DB, $User and $Pass tokens and Pooling=false. The other values come from main.DataSource, the literal "SalesSystem" and main.UserID. So every time this test runs, it replaces whatever connection string the company row had with that template. The template is probably meant to be expanded somewhere else from the separate server, database and credential columns, but it is unclear whether the code under test ever reads this column. Either way, writing it here is extra to what the test needs.

I plan to remove ConnectionString from the SET list and drop the @c parameter together with it, so the SqlCommand has no unused parameter left behind. @s, @d, @u and @p stay exactly as they are. I should still check whether any assertion or code path depends on the template being stored. If one does, this test would now pick up a previously stored value, or none. The test should pin down that connecting through the four discrete fields still reaches the local Sales data, such as the W-1 row.